Two UI tests that check comma-decimal behaviour under the "es-ES" culture each hand-write the same save/switch/try/finally/restore block around CultureInfo.CurrentCulture. This duplication is noisy and easy to get wrong. Running steps under a given culture should be one shared, readable call.

Right now ABranchMapReadsItsCoordinatesWithACommaForDecimals saves CultureInfo.CurrentCulture and sets it to "es-ES". Inside a try it explores "Ciudad de México", opens Café Aroma Viveros and asserts the pin text "(19,354, -99,175)". A finally block then puts the saved culture back. The other comma-decimal test repeats that same boilerplate word for word. The restore in finally matters: if an assertion throws and the culture stays Spanish, later tests on the same thread could render numbers differently and fail for unrelated reasons.

I'll put an InCulture(string, Action) helper in the shared test base next to the login helper, keeping the try/finally restore inside it. Both tests then wrap their steps in a lambda. That leaves System.Globalization unused in both test files, so the using goes. The assertions stay exactly as they are, so the tests still pin down comma-formatted coordinates and pin details.